The preview code in the Disguise mod reads as if it does something other than what it does. The creature prefab is held in a variable called `controller`. A flag that only records whether any renderer bounds have been gathered yet is called `mixed`. The clone's pivot position is called `trims`. In the framing maths, the footprint diagonal is called `faceDepth`, and the height seen from the tilted camera is called `horizontal`. Every one of these names misleads someone reading the bounds or framing logic. I want names that say what each value is, with behaviour left exactly as it is.

The preview builds an inert clone from a creature prefab, measures the clone, and frames a camera on it. The prefab is fetched through ZNetScene.GetPrefab and then used for GetPrefabHash and for LevelSkin.Apply. The variable that holds it is named `controller`, but nothing here is a controller; it is the prefab. In the bounds pass, the boolean `mixed` only marks whether the first renderer box has been taken. The comment next to it already explains that the first box is copied rather than encapsulated, so the world origin is not pulled in. After the loop, the same flag decides whether to warn that the clone has no mesh. `hasBox` says exactly that.

The centre correction scales the offset between the bounds centre and the clone's transform position by `grow`. The comment talks about growth "about the clone's pivot", yet the variable is `trims`. I am renaming it `pivot` so the code and the comment say the same thing. In the distance calculation, `faceDepth` is the square root of w² + d², which the comment already calls the footprint's diagonal. `horizontal` is h·cos(tilt) plus that diagonal times sin(tilt), which is a vertical extent as seen from the tilted camera. That name is close to the opposite of the truth. `diagonal` and `seenHeight` fit the worked example in the comments: 2.28 for the height and 1.414 for the diagonal.

This is a rename only, so every use of each name has to change together. `controller` appears in the null check, the hash lookup and the LevelSkin call. `mixed` appears in the first-box branch, where it is both read and set, and again in the check after the loop. `trims` is used twice in the s_center expression. `faceDepth` feeds both the seen-height term and byWidth, while `horizontal` only feeds byHeight. If I miss any of these, it should fail to compile rather than change behaviour quietly. The one real trap is swapping the two roles by mistake, for example putting the diagonal into byHeight. The inputs stay the same: byHeight takes seenHeight over tanHalf, and byWidth takes the diagonal over tanHalfWide.

I also considered bigger edits, such as pulling the seen-height formula out into a helper or restructuring the first-box logic. Either would widen the change without making it clearer. Plain renames keep the review trivial. The other files getting the same treatment (named weapon and level constants, clearer local names in the ground fitting) show the aim: readability, not new logic.

A test should confirm that nothing has moved. The worked box of 1 m × 1 m × 2 m at a 14° tilt should still give a seen height of about 2.28, a height-bound distance of about 3.62, a width-bound distance of about 1.60, and 4.34 m after the 1.2 factor. A clone with no renderers should still log the "has no mesh to show" warning and return false. A clone whose bounds centre sits above its pivot should still move that centre away from the pivot by the grow factor.